The mock desktop service can only stand in for an ordinary remote: it always reports skin "78" and finishes every operation without answering anything. That means the app's Harmony Hub flows, such as finding a Hue bridge on the home network and pairing it into home control, cannot be exercised or tested without real hardware. The mock should be able to act as a plugged-in Harmony Hub that answers the hub's JSON commands the way a real hub does.

Today the mock client holds a MockUnit whose Skin is a read-only "78". When an operation comes in, it either parks it, as with learn IR, or calls Complete(operationName) straight away. A "simplepostresponse" sent to a hub therefore completes with nothing in the unit's "Response". The program writes the request JSON into the unit's "property" and reads the reply back from "Response", so every hub step gets an empty answer and stops.

My plan is to make Skin a settable auto-property that still defaults to "78", so existing tests keep the same remote. I'll add SetRemoteSkin so a test can plug in a hub, and expose a MockHub instance through a Hub property so tests can inspect the paired gateways afterwards. Inside the operation handling, just before Complete, a "simplepostresponse" from a unit whose skin is MockHub.Skin gets passed to m_Hub.Answer. I'm keeping the hub's command logic in MockHub rather than inlining a switch here, because this client is already large and the hub has its own state: the network, the gateways and the devices. The guard covers a null unit, null Properties and a missing "property" key. If Answer returns null for a command it doesn't know, I leave "Response" unset instead of writing a fake reply.

A hub account needs to exist on the platform mock too, which the separate changes there cover. The test should sign in as the hub user, set the skin, and plug the remote in. It then searches for Philips Hue and waits until the pairing enables OK. Finally it asserts that the hub's gateways hold a paired hue and that the global automation config now has the hue gateway.